When a print job goes to several printers and just one of them is outside its print scope, the whole job's completion is never recorded. The other printers still get their tasks queued, but the method returns NoPrint. The retry loop treats that as done, so the job is left without a completion record even though printing went ahead. Completion should be recorded whenever at least one printer actually received work. NoPrint should apply only when every printer is skipped.

Right now the loop over printBuildResult.Items sets bAllPrinterItemOK to false whenever an item's Printer.ValidatePrintScope(false) fails. Other items are still turned into tasks and pushed to PrinterTaskQueueService and printerTaskConsumerQueue. After the loop, PrintCompleteCallBack runs only if bAllPrinterItemOK is still true. So a single out-of-scope printer suppresses the callback for the entire job, even though real tasks were queued. Control then falls through to return PrintExecuteResult.NoPrint, and the comment there says the retry loop treats that as done. The job ends up half-printed with no completion recorded.

I'll track whether anything was queued, with a local flag set right after the push. The callback will then run when either all items were OK or at least one task was queued. I'm keeping bAllPrinterItemOK rather than swapping it out: it still covers the case where all items pass but the item list produced no tasks, and the prebuilt-result path, where the old behaviour should stay. Deriving "anything queued" from the skipped and total counts would also work, but a flag set at the push point is more direct. It also stays correct if another continue is added inside the loop later. The comments near the scope check and the final return need rewording to say "every printer skipped". Tests should pin down three things: mixed in-scope and out-of-scope printers call the callback and return printCompeleteReq.PrintResult; all out-of-scope returns NoPrint with no callback; all in-scope is unchanged.